The composition diagram's size limits for software component prototypes are hard-coded numbers scattered across view models. The maximum width and height are literal 1000000 values, and the minimum prototype size is a literal 100. The same literals appear again in the width and height property editors. Related view models use their own bare numbers too: port prototype size 14, base node minimums 75, and text minimums 12 and 30. I want these limits to come from the shared layout defaults, so that each one is defined in one place and the property editors and view models always agree.

Today the composition diagram view model has several getter-only properties that return constants. Two of them return 1000000, apparently as maximum height and width. Two others return 100, apparently as minimum prototype height and width. The graphical property descriptors for Width and Height repeat this maximum as the lambda `() => 1000000` on their NumericIntegerDescriptor upper bound. So the same limit is written four times in this file. Nothing guarantees the descriptor bound and the property stay in sync if someone tunes one of them.

DefaultLayoutFactory already acts as the home for layout bounds. The font size descriptor right next to these ones uses DefaultLayoutFactory.MinimumFontSize and MaximumFontSize. The natural fix is to follow that pattern. I'll add named constants there for the SwComponentType node maximum height and width and the SwComponentPrototype minimum height and width, and reference them from both the properties and the descriptors. I'll keep ComputeMinimumWidth and ComputeMinimumHeight as the descriptors' lower bounds. They are computed, not literal, so they stay as they are.

I considered having the descriptors read the view model's own maximum properties instead. That would remove the duplication within this file. But it would leave the numbers local, while the other view models each hold their own literals. Those are the assembly port prototype (14 for Width and Height), the diagram base node (75 for MinHeight and MinWidth) and the text node (12 and 30). Moving all of them into DefaultLayoutFactory gives one place to review every layout limit. So I'll do those files in the same pass. The port width and height share one size, so one standard port size constant covers both. MinHeight and MinWidth in the base node are virtual and the text node overrides them. Only the returned values move; the override structure stays the same.

One detail to get right: the descriptor maximums are lambdas. The constants should be plain values, or at least stable static members, so evaluating them lazily gives the same result as before. The new constants must keep exactly the current values: 1000000, 100, 14, 75, 12 and 30. This is meant as a pure refactor with no visible behavior change. I should also check that DefaultLayoutFactory is reachable from these namespaces, which it probably is since MinimumFontSize already resolves here.

For tests, I want to pin the values. The prototype view model should still report 1000000 as maximum width and height and 100 as minimum. The Width and Height descriptors should expose the same upper bound as the view model's maximum properties. The port size should be 14, the base node minimum 75 in both directions, and the text node minimums 12 high and 30 wide. A test comparing descriptor bounds against the properties would catch any future drift.